Several game test classes, crash tests among them, each carry their own copy of the code that captures engine error output during a test and restores it afterwards. The same goes for their own LorsaDex, UnityEngine and Xunit usings. Each copy must be kept in step with the others. Crash tests should get this capture from one shared place, so a fix made there reaches every test that reads logged errors.

Right now CrashTests derives from GameTestBase and implements IDisposable itself. It holds a private StringWriter named errors and keeps the original Console.Error. It swaps stderr in its constructor and puts it back in a new Dispose that then calls base.Dispose. TreeTests and CrossOverTests have the same five lines word for word, save for the constructor's name. I'll move them into an abstract base in the file that defines GameTestBase. There errors becomes protected, so tests that assert on errors keep working by that name. The constructor is protected, and the Dispose restores stderr before the base cleanup, in the same order as now.

That file will also get global usings for LorsaDex, UnityEngine and Xunit. So CrashTests can drop those usings, along with System, which it only used for Console and IDisposable. I still need to check that nothing else in CrashTests uses System. Tests don't run in parallel, so swapping Console.Error stays sound. A build plus the existing crash assertions on errors should confirm nothing changed.